In build mode, undoing a shot that hit a sculpture piece puts the goal counter back, but the sculpture order does not go back with it. Hitting that piece again should count once more, just as before the undo, so the level can still be won.

Right now the memento holds only _numBuildingGoals and _totalBuildingGoals. RestoreFromMemento brings back those two counts and then calls UpdateGoal. The comment there says outright that the sculpture order list is not stored, so it stays as it was at the time of restore. After an undo, the counter can read 0/3 while sculpture no longer expects the piece that was just taken back. Re-hitting that piece probably won't count, and the level gets stuck.

The fix is to save a copy of sculpture in the memento and restore it. The copy has to be a new List<int> in both directions. If I stored or restored the live reference, later hits would change the saved snapshot, and a second undo would restore a list that was already modified. I'll update the comment to match. I should also check that every place that builds a GameModeBuildMemento now fills in sculpture, since restoring from a null list would throw. The test should shoot the lowest-order piece, confirm 1/3, undo, confirm 0/3, and then check that play can still win the level.